Host.Click can miss buttons that are sliding into or out of place. A button moved by a goTo2, or sitting inside a window moved by one, like the minigame offer, can drift away from the screen point between frames, so the tap misses it. Clicks should land reliably on such buttons.

Today Click finds the button and places it in front of the camera. It then runs a frame and takes the button's screen position with WorldToScreenPoint. Press and release each follow with their own frame. Any enabled goTo2 on the button or on one of its parents keeps moving the transform toward its target across those frames. The point I press can then fall off the collider by release time, and the tap is lost. The minigame enter button now has a state 2 position, a little lower beside the timewarp button, and probably shows this.

I walk up from go.transform through every parent and collect each enabled goTo2. I disable them for the press-and-release frames, then re-enable them before Settle so they finish their motion. I could instead re-read the position each frame, but a collider that moves between press and release would still miss. Freezing only the ones that were enabled keeps any goTo2 that was already disabled the way it was. The null check on re-enable covers a goTo2 destroyed by the tap itself. A test should click the minigame offer while it is shown and assert the risk menu's stake takes effect.